When an item is added or edited from the quick sale, it is priced from the price list stored on the order itself. The quick sale's currently selected list is ignored, even though the quick sale hands its list to the item form. So the price, and the promotion check, can come from a list other than the one the operator chose in the quick sale. The item should be priced from the list the quick sale passes in. When no list is passed, pricing should fall back to the order's own list as it does today.

Today the item form reads the order's data into fTblMovDados. When it loads the order, it copies fTblMovDados' "ListaDePreco" into fListaDePreco. Both places that query dbo.TabelaListaPreco bypass that field and read fTblMovDados.Field<int>("ListaDePreco") again inline. The first is the table-price lookup, which compares against fValorTabela. The second is the promotion check, which runs when fIgnorarPromocao is 0. The form deriving from this one exposes a public byte pbListaPreco that the quick sale fills in. It is a plain field, and nothing in the pricing path reads it, so the caller's list never reaches the query.

I'll give the base form a protected int pbListaDePreco that defaults to 0. The derived form's pbListaPreco becomes a property that reads and writes it, casting to byte on the way out. That keeps the existing public name and byte type, so callers that set pbListaPreco probably need no change, though I'll still check them. When the order is loaded, fListaDePreco takes pbListaDePreco if it is above 0, otherwise the order's "ListaDePreco". Both TabelaListaPreco queries then use fListaDePreco. That puts the choice in one place, instead of repeating the ternary at each query. It also means a caller that never sets the value, which is 0 by default, keeps the old behaviour exactly. I considered overriding only in the derived form. But the queries live in the base form, so the value has to be visible there.

On edge cases: 0 is the "no override" marker, so a real list numbered 0 can't be forced, which seems acceptable. The byte getter truncates values above 255. It is only a round-trip of what the caller set as a byte, so it should be fine. The DataPedido, UN and product arguments to the query are unchanged. One thing still needs a look: whether fListaDePreco is assigned before both query paths can run. If either path can run before the order is loaded, it would use a stale or zero list. I'll also check other uses of "ListaDePreco" in the form that still read the order's value directly.

A test should open the form with the order on one list and pbListaPreco set to a different list with a different price. The item price and the Promocao branch should follow the passed list. A second case leaves the property at 0 and expects the order's list. A third confirms that the property getter returns what was set.